The admin messages form titles its dialogs and error boxes with ApplicationTitle and sends its request through SendHTTPBackOfficeRequest. Other forms do the same job with their own names: MDIFormRef, strMessageBoxCaption, ApplicationName, SendHTTPRequest, SendStatusRequest. As a result, caption handling and request dispatch are spread over several ways of doing the same thing. This form should use the shared application title, gstrMyTitle, for every message and error box, and the shared server request routine for sending. Then it behaves like the rest of the application and there is one place to maintain each concern.

Right now frmAdminMessages passes ApplicationTitle as the title argument in several places. These are the ShowErrorMessage calls for the send-button update failure, the send failure, the unselected message id, and the save-file errors. They are also the MyMessage.Show calls for the empty-message warning, the successful save notice, and the warning shown from AddMessageResponse when the server status field is greater than zero. The send path builds an HTTPHelper.ResponseReturned callback pointing at AddMessageResponse and hands it, with mstrParameters and mstrValues, to SendHTTPBackOfficeRequest against AlertsConstants.URL_ADD_USER_ALERT_MESSAGE.

The problem is consistency, not a functional bug here. Across the forms being touched alongside this one, each names its caption differently. frmUserExchangeIdentifier uses MDIFormRef, frmExchTrdMemLimtMod uses strMessageBoxCaption, and frmDownloadPaymentRelease uses ApplicationName. Each also picks a different request helper. Those forms are moving to gstrMyTitle and GetDataFromServer, so this form should follow the same convention instead of keeping its own.

I am keeping the change a plain substitution rather than wrapping the calls in a form-local helper or adding a per-form caption field. A local wrapper would just recreate the fragmentation one level down. The shared global is the thing the other forms are converging on. I keep every argument to the request call exactly as it is: URL, parameter and value arrays, the two False flags, the callback object, and EmptyString. The reply handling in AddMessageResponse, including the Convert.ToInt16 status check and the txtMessage timing noted in the comments, should not change. I am assuming GetDataFromServer has the same shape and async behaviour as SendHTTPBackOfficeRequest. I still need to confirm that it accepts an Object callback and actually invokes it, rather than ignoring it and only returning the string. Otherwise AddMessageResponse would silently stop firing.

Edge cases are few. The empty-message branch still exits before sending. The cursor resets stay where they are. Text, meaning the form caption, is still passed as the third MyMessage.Show argument, so only the title slot moves. I should check where gstrMyTitle is declared and that it is initialised before this form can open. An empty global would give blank titles. Once no form references ApplicationTitle or SendHTTPBackOfficeRequest any more, those can probably be retired. That needs a project-wide search first, not an assumption.

A test should pin down two things. First, every dialog and error box this form raises carries gstrMyTitle as its title. Second, sending a non-empty message results in one request to URL_ADD_USER_ALERT_MESSAGE with the same parameters and values, with AddMessageResponse invoked on reply. A positive status should show the server text as a warning. An empty message should show the information dialog and send nothing.